The game manager, and a few other scripts such as the intro car-stop script, carry redundant code that makes them harder to read. Lookups by tag take the `.gameObject` of a result that is already a GameObject. Positions get copied into a brand-new vector built field by field when the vector itself could be assigned. I want these spots written plainly, with gameplay unchanged: the same objects are found at Awake and Start, and retrying or returning to a checkpoint puts the car in the same place as before.

Right now `GameManager` finds the pause page, the play area, the direction arrow and the player car with `GameObject.FindGameObjectWithTag(...)`. It then reads `.gameObject` off the result. That call already returns a GameObject, and a GameObject's `gameObject` is itself, so the extra access adds nothing. The comments claim a missing tag makes the lookup return null and the next access throw. That stays true after dropping `.gameObject`, just in a different place. For the arrow, the throw moves to `mg_arrow.renderer`. For the pause page, it moves to `SetActive` in Start. For the play area it moves to wherever that field is first used, which I'd still want to check. So the comments about required tags remain accurate, and I'm not adding null checks here, because that would change behaviour rather than tidy it.

The position code builds `new Vector3(x, y, z)` from another vector's components. Vector3 is a value type, so assigning `mt_latestPosi.position` or `mv_retryPosi` directly already copies it. The car won't be aliased to the checkpoint transform, and later moves of one won't drag the other. In the retry path, `mt_latestPosi.transform.position` becomes `mt_latestPosi.position`. The field is a Transform, so `.transform` returns the same object. The checkpoint transform itself is still moved, which the comment depends on. The velocity reset after each move stays as it is.

The same `.gameObject` pattern appears elsewhere, for example the wheel lookups in IntroCarStop before `GetComponent<Wheel>()`, so I'll clean those up too. A test should pin down that after a checkpoint return the car sits exactly at the latest checkpoint with zero velocity. After a full retry, both the checkpoint transform and the car should sit at the retry position, and the found objects should be the tagged ones.